The render parameter fields m_lCount1, m_lCount2 and m_lEndCount1 have names that don't say what they hold. That makes the column and row loops in every renderer hard to read and easy to get wrong. Give them names that describe their roles, with no change in rendering behaviour.

Both RenderParams and ScaledRenderParams carry three ints. The constructors set them to Height - 1, Width - 1 and 1. Each renderer starts its column loop at m_lCount2, steps it down by m_lEndCount1, and starts its row loop at m_lCount1, counting down to 0. So m_lCount1 is really the last row index, m_lCount2 is the last column index, and m_lEndCount1 is the column step. The "EndCount" name is actively misleading, since the value is subtracted each iteration rather than used as a bound. I'll rename them to m_lLastRow, m_lLastColumn and m_lColumnStep. I'm keeping the existing m_l prefix style rather than turning them into properties, so assignments and the boxed-struct access pattern stay untouched.

The rename has to reach every use. That means both structs, both constructors, the fixed-point and DoubleDouble render loops, the open-coded loop that casts Target repeatedly, the summary comment, and the comment saying the step must be positive. The values and loop bounds (>= 0) don't change. A regression test should render a small image before and after and compare the pixels exactly.